The interop layer for the Mivolix fiscal-printer control is incomplete. Programs cannot simply create the control with new MivolixFPControl, subscribe to its error event, or read its properties through the class, and they must pass cash amounts that are optional. It should work like a normal typed COM wrapper.

Today MivolixFPControlClass is a single ComImport class that already lists _MivolixFPControl, MivolixFPControl and __MivolixFPControl_Event as its interfaces and holds the extern InternalCall method stubs. For it to compile against those interfaces, it also needs the FPError event and the many extern properties such as Settings, COMPort, EuroSettings and the Last* getters. Putting all of them into this already long file would make it hard to maintain. So I am marking the class partial and putting the event and property declarations in a second partial file. The ComImport, Guid, ClassInterface, TypeLibType and ComSourceInterfaces attributes stay only on this declaration. _MivolixFPControl becomes partial in the same way, and its optional Currency parameters get real default values of 0.

Beyond this file, the work needs the coclass interface carrying CoClass(typeof(MivolixFPControlClass)), the event interface and its connection-point provider, and the handler delegate, which is probably defined elsewhere. Tests should check four things: new MivolixFPControl() yields the class, adding an FPError handler advises a sink, removing it unadvises that sink, and opContante can be called without an amount.